The window tests put files into the library by calling the form's AddRowToLibrary directly. A real File > Open goes through the Browser first, so the tests skip the browser's side of loading. Its list of open files then never matches the library grid. The library context menu, working area and player tests should load files exactly as a user's File > Open does.

Today each test in WindowsTests calls form.AddRowToLibrary(file, 0). That fills the library grid and the form's own lists, but the Browser never learns the file was opened. The form's row-removal handler, dataGridView1_RowsRemoved, removes the entry from lists and then calls browser.RemoveList(rowIndex). It assumes the browser holds one list per library row. A test that bypasses the browser leaves that assumption false, so the tests check a state the application never reaches.

I'll find the Browser control by name in the constructor, the same way libDataGridView is found, and swap each direct call for browser.AddList(file, 0). StiLibTests gets the same treatment. The removal handler's guard also needs a look. It currently returns only while the form is disposing. Checking whether lists.Count already equals libDataGridView.RowCount is probably the better guard, because it skips work when the removal has already been accounted for, whatever triggered it. The tests should still pin down that the right frames are played, copied to the buffer and added to the working area once loading goes through the real open path. Disposing the form afterwards should not throw.